The properties dialog can copy a sample's header to the clipboard as "CDendro properties:" followed by Key=Value lines, but nothing reads that text back in. To give another sample the same properties, every field has to be typed by hand. We want a Paste that takes copied properties from the clipboard into the current header, with comment lines replacing the existing comment, and shows the updated fields at once. If the clipboard holds no copied properties, the user should be told and nothing should change.

Copy first writes the text box contents into decHeader by calling saveTextBoxData, so the clipboard shows current edits, and then writes the header out. I want that box-to-header step in one place, shared by Copy and the new Paste. It loops over the tagNames boxes in myTextbox and stores each Text under its Tag. A box tagged COMMENT goes through untagComment, so comment rows that look like key=value stay comment rows when the header is read back.

Paste reads the clipboard with getRowsFromMultiRowString and checks that there are rows and that the trimmed first row is exactly "CDendro properties:". If not, it shows "There are no copied properties on the clipboard!" and returns before touching the header. Otherwise it saves the boxes first, so unsaved edits are not lost, then splits each later row at its first "=". Rows with no "=" or with "=" in first position are skipped. The key is trimmed but the value is kept as it is. Comment rows are matched case-insensitively. The first one goes to decHeader.comment(False), which probably replaces the comment, and later ones go to comment(True), which probably appends. After the loop, getCurrentKeys, makeUpInputFields(targetPanel) and sortValues rebuild the boxes, so keys that only came from the clipboard also get a field.

The handler has no Handles clause, so I still need to check how the Paste button gets wired to it. A test should paste a copied header into another sample and check that the values and a multi-line comment come through. A second test should paste plain text and check the message and that the header is unchanged.